Three unmanaged entry points in Module1, hqk, hql and hqm, back the app-domain value helpers. Their names say nothing about what they do, so callers like SetDomainValue and EnterDomainLock are hard to read and check. Give them descriptive names without changing behavior.

Module1 declares three extern methods with opaque names. One takes an object and returns nothing, one takes nothing and returns an object, and one takes and returns nothing. Their callers make their roles plain. SetDomainValue passes its value to hqk. HasDomainValue and the EnterDomainLock/ExitDomainLock pair read hql, the latter to get the Monitor object. The release path calls hqm once domainRefCount drops to zero. So they store, load and destroy the per-domain value, and I'm naming them StoreDomainValue, LoadDomainValue and DestroyDomainValue.

This is a pure rename. The MethodImpl and SuppressUnmanagedCodeSecurity attributes and the signatures stay the same, and I'll update every call site in the same pass. Since these are unmanaged bindings, I still need to check whether anything resolves them by name and whether other files refer to the old names. After that, a build plus existing tests covering set, has, lock and ref-count release should confirm nothing changed in behavior.